In the web app, the signed-in user's working context is held in static fields shared by every request: company, site, current year and period, month title, user ID and name, active month dates, calendar tag status, report footer, the COA screen state, the popup COA code and title, and the analysis-wise ledger type. The same holds in the core library's Utilities. So when one user signs in or changes period, every other user's pages switch to that company and period. Each user should keep their own values. Code that runs without a request, or a program using the library, should behave as it does now.

Today UXUtilities declares CompanyCode, SiteCode, Curr_Year, Curr_MonthTitle, Curr_Per, User_ID, ActiveMonthStartDate, ActiveMonthEndDate, TagStatusCalendar, COA_Screen_Status, Company_Name, User and RptFooter as public static fields. popup_COA_Title and popup_COA_CODE are static auto-properties. LedgerTypeAnalysisWise wraps a private static int, AnalysisWiseLedger_. Statics live for the whole AppDomain. Whatever the most recent request writes is what every other request reads. That is the cause: one process serving many users, with per-user state in per-process storage. The iSherp_Core Utilities class has the same pattern for User, CompanyCode, SiteCode, Curr_Year, Curr_Per, CalCurrYear, CalCurrPeriod, ReportTypeAnalysisWise and LedgerTypeAnalysisWise, so I fix both together.

The session already keys data by user. A wide refactor would pass a context object through every page and report, but these members are read from a great many places. I want the public surface to stay the same: same names, same types, still static. So I turn each field into a static property whose getter and setter go through two private helpers. UserValue<T> reads, and SetUserValue writes, the key "UXUtilities." plus the member name. CallerMemberName supplies that name, so each property line stays short and cannot pick up a wrong key by copy-paste. In Utilities the prefix is "Utilities." so the two classes never collide in the same session. AnalysisWiseLedger_ then becomes dead and goes away.

Sometimes there is no session: background code, startup, a handler that runs before session state is acquired, or a console program using the core library. There I don't want a sudden change to null. Every write also goes into a static ConcurrentDictionary, and reads without a session use it. That keeps the old last-writer-wins behaviour exactly where it used to apply, and it is safe under concurrent writes. The catch is that with a session present, a value written before the session existed is not seen. I think that is acceptable, but login and startup paths probably need a look to be sure they set these once the session is available.

Initial values matter. Curr_Per started at 0, COA_Screen_Status at false, and Company_Name and RptFooter at "". UserValue takes an optional initial value that it returns when nothing is stored, so an untouched "" field does not become null and break string concatenation in reports. Value types unbox through (T)value. That works because each key is only ever written through its own typed setter. DateTime defaults to default(DateTime), which matches an unassigned static field. User_Sherp_ID, lvl and the version and footer constants are not per-user context in the same sense, so I leave them as fields.

Any caller that used these members as fields needs a look: passing one by ref or out will no longer compile. The CheckLists control that sets popup_COA_CODE and popup_COA_Title has a comment calling them static fields. I reword it to say they are the user's UXUtilities values, since they are now kept in that user's session.

For tests, I'd want to pin down four things. Two simulated sessions that set different CompanyCode and Curr_Per each read back their own values. With no HttpContext, a set followed by a get returns the value just set. Unset members return their old initial values: 0, false and "". And the same member name in UXUtilities and Utilities does not share a session slot.